In the scripted -FindText command, changing the Find text after a FindNext does not take effect for a later ReplaceAll: the replace still acts on the old search text. A replace should always use the current Find string, so scripts behave predictably.

When the Find option is picked in the command-line loop, the handler writes sFind.CurrentValue straight into the m_find_string field. A FindNext run beforehand probably leaves search state tied to the old string, such as a current match or position. Writing the field directly skips whatever resets that state, so ReplaceAll still works from the stale "cat" match. I'll assign through the FindString property instead, on the expectation that its setter does that reset. The dialog path probably already goes through it, though I still need to check. The replace-string branch keeps writing m_repl_string directly.

A scripted test should pin this down. It creates a text entity "cat dog" and runs -FindText with MatchCase=No and WholeWord=No. It does Find=cat, then FindNext, then Find=dog, Replace=fox and ReplaceAll. It asserts the text becomes "cat fox", which shows that "cat" is left alone and only the new find text is replaced.